The instruction objects passed between the navigator, the sender controls and the Office drivers go by several type names: TangoBubbleInstruction in some places, SendTableInstruction or SendHeaderAndOrColumnInstruction for table sends, and unclear names elsewhere. The public event hosts subscribe to is also called TangoBubbleInstruction, the same as a payload type. Because of this, the code is hard to follow, and callers cannot easily tell which object a handler or ReceiveTable/SendTable expects. Callers want one consistent name for the send instruction, one for the table record (ControlRecord), and an event named SendInstruction. Behaviour must not change.

At the moment the navigator declares TangoBubbleInstructionHandler and SaveSendInstructionHandler with a TangoBubbleInstruction parameter. It exposes an event named TangoBubbleInstruction of that handler type. ReceiveTable takes a SendTableInstruction. OnTangoBubbleInstruction checks the event for null, asserts that inInstruction.TangoInstructionType is not 0, and then raises it. OnSaveSendInstruction raises SaveSendInstruction, and CommonSaveSendInstruction just forwards to it. The sender-control base class and the Excel and Word extractors repeat the same pattern, and their SendTable overloads take SendHeaderAndOrColumnInstruction.

None of this is broken at runtime. The trouble is naming. One concept goes by several type names across files. An event that shares its name with a payload type makes subscriptions read as if they were constructing that type. I want the instruction type called SendInstruction and the table payload called ControlRecord everywhere, and the event renamed to SendInstruction so that hosts subscribe with theSenderControls.SendInstruction.

I will keep the delegate type names and the protected OnTangoBubbleInstruction and OnSaveSendInstruction method names as they are. Renaming those would touch every derived class and every handler construction site for no gain in clarity. The payload type and the event name are what callers actually see. The Trace.Assert messages still say "TangoBubbleInstruction". I leave them alone, because changing them is cosmetic and something may match on that text.

One case to watch is that the event and the type now share the name SendInstruction inside the same classes. In a parameter or field declaration, C# looks up the name as a type. In the null check and the raise inside OnTangoBubbleInstruction, it binds to the event. That should compile, but I need to confirm that every declaration such as "protected SendInstruction theTangoBubbleInstruction = new SendInstruction()" still resolves to the type and not the member. Code that reads fields off the table record, such as theConsumer and theTable in RecordLoadTicks, needs ControlRecord to carry those members. That still needs a check.

The wider change has to reach every subscriber that uses += on the old event name, every handler signature, the driver entry points that take an instruction, and the SendTable and ReceiveTable overloads, including files I have not opened yet. A check should pin down three things. The whole solution builds. Subscribing to SendInstruction on the navigator and on the sender controls still delivers the same instance to the handler. The assertion still fires when TangoInstructionType is unset and a handler is attached. ReceiveTable should still route to the item sheet when inIsFieldSet is true, and drop targets that have no receiver otherwise.